Several test scene builders each hand-build the same closed settings page under LevelMapCanvas, with the same five toggle buttons, each carrying a label and a state image. These copies can drift apart. Each builder should get the same fixture from one place.

In StoryScene, the LevelMapCanvas setup adds a SettingsMenuScript on a "Settings" object and deactivates it. It then loops over DebugButton, RunInBackgroundButton, FullScreenButton, ScreenTiltButton and VSyncButton. For each one it makes a button with a "Label" child and a "State" child holding an Image, and wires the button into the script's field of the same name. Another test scene repeats this block almost line for line, with C<Image> instead of a typed Obj. Any new toggle or structural fix would have to be made in both copies. MenuScene already builds the full settings menu, so a closed-settings helper fits there next to BuildSettings.

I'll replace the block with a call to MenuScene.ClosedSettings(map.transform). The helper builds the same five toggles with Label and State children, uses Ui and Hidden, and returns the script. It differs slightly from the old code: the objects become UI objects, and the page is hidden through Hidden rather than SetActive(false). I should check that nothing in StoryScene needs a plain Transform or an active-then-deactivated object. The local `settings` stays a SettingsMenuScript, so any later use of it still compiles. The existing story-scene tests should still pass, which shows that LevelMapCanvas finds each toggle's label and state image.